The private field that remembers how much the chaal was trimmed when doubling hit the maximum is spelled "ChaalDiffrence", and the comment explaining the cap uses the same misspelling. The misspelling makes the code harder to search and read. Correct the spelling wherever it appears in this class so that the name and the comment match, with no change in how raising or lowering the chaal behaves.

The field stores the shortfall when the plus action doubles CurrentChaalAmount and the result would pass MaxChaalAmount. The value is capped at the maximum, and the field keeps maxAmount minus currentAmount so that DecreaseChaalAmount can step back to the amount before the cap. Otherwise the field is reset to 0. On decrease, if the field is greater than 0, the code subtracts it from the current amount, uses that as the total, and clears it. The only problem is the name. "Diffrence" is a typo, and the explanatory comment repeats it, so a search for "Difference" misses both.

I am renaming to ChaalDifference at the declaration, at every read and write in the increase and decrease paths, and in the comment, and I am leaving the logic alone. The field is private, so references outside the class are unlikely. I would still search the project, including any serialized or reflective references, to be sure nothing else uses the old spelling. The build should then show that no reference was missed. A test should confirm behavior is unchanged: with current 30 and max 50, increasing gives 50, and decreasing afterward returns to 30 and clears the stored difference.